When a weapon has no crouched animations, arming an explosive charge leaves the player stuck. The placing animation plays standing, but the wait afterwards uses the crouched change clip's length. Arming should work standing, then hand control back to the player normally.

In the upper-body deactivation coroutine, the else branch waits for deactivateTime minus the length of "cchangeWeapon" plus player.currentWeapon. Its own comment says this relies on the forced crouch having happened. When a weapon's TPSAnims has an empty crouchGroup and a null crouchChangeWeapon, the player stands for the change and that crouched clip is probably missing from the animation component. The lookup then fails or gives the wrong length, and the player is never freed. Instead of forcing a crouch or making crouched clips mandatory, I pick the clip name from the current crouch flag: "changeWeapon" when standing, "cchangeWeapon" when crouched. That subtracts the length of the clip actually played.

I still need to check that the standing clip is always registered for each weapon. The test should build the explosives level, clear the crouch group and crouch change clip on every TPSAnims, walk the player to the charge, and press Action. It should then assert that the "Time to detonate: 9." countdown appears, that neither crouch nor deactivate is still set, and that no exceptions were raised.